The bank sync service in the AA sync folder needs its references to ContextManager to reach the sync tool's own shared state. The file also imports Ufida.T.EAP.Aop, which has a class of the same name, so the name is ambiguous or resolves to the wrong class. Separately, the captions for the bank and bank-account downloads should both read "账号".

The file sits in Ufida.T.Tool.Sync.Service.AA and its using block, inside that namespace, imports Ufida.T.EAP.Aop alongside the domain and AA interfaces. The sync tool's shared state (syncConfigInfo, FunctionSelection, userInfo and so on) now lives as a static ContextManager in the outer Ufida.T.Tool.Sync namespace. A bare ContextManager in this file therefore either clashes with or is captured by the Aop class imported right beside the code. I could drop the Aop import, but the file probably still needs it. I could also fully qualify every use, but that touches many call sites. A single alias in the same using block settles the name for the whole file, because an alias at that level is preferred over a type brought in by a namespace import. The sibling file in this folder needs the same alias. I should check whether other files in the project import Aop and use the name in the same way.

While I'm in the file, I'm changing the Caption values on the two StructRemoteServicePara entries. One is BankEnum, which fetches enum "103" through IEnumService. The other is BankAccount, which calls FindList on IBankAccountService. Both become "账号". Nothing else about those requests changes: Key, interface, method and arguments stay as they are.

A test should confirm three things. The folder builds. Reads of ContextManager.syncConfigInfo reach the tool's static state rather than the Aop type. Both download entries carry the caption "账号".